The tutorial arrow coroutines in ML20Constructor hold the arrow's cached Transform in local variables named transformComponent and transformComponentVertical. The names only say what type the variable is, not what it refers to. The sibling constructor class M24Constructor is getting the same cleanup, where its mTransform local becomes arrowTransform. The ML20 coroutines should use matching, descriptive names so the two classes read the same and it is obvious the variable is the arrow. This is a readability change only. Arrow movement, timing, and the tutorial-step conditions must behave exactly as they do now.

AnimateArrow enables TutorialArrow's guiTexture and caches TutorialArrow.transform in a local called transformComponent. If tutorialStep is 1, it sets arrowAnimating and loops while the step stays 1 and isTutorialOn holds. Each pass lerps the x position toward arrowDestination by (Time.deltaTime * 4) / slowMoFactor, writes the position back, and waits 0.016 seconds. When the loop ends it clears the flag. Step 8 gets an identical block. AnimateArrowVertical does the same for TutorialArrowVertical on the y axis, toward arrowDestinationVertical, for steps 4 and 5. It caches its transform in transformComponentVertical and drives arrowAnimatingVertical.

Nothing is broken here. The problem is only naming. transformComponent describes the variable's type and says nothing about the arrow it points to. The M24Constructor counterpart is moving from mTransform to arrowTransform, and I want the ML20 coroutines to use the same vocabulary. Someone comparing the two tutorial implementations should then see the same names for the same idea. So the horizontal local becomes arrowTransform and the vertical one becomes arrowTransformVertical. The vertical name keeps the existing pattern where the vertical field names carry a Vertical suffix, as arrowDestinationVertical and arrowAnimatingVertical already do.

The code suggests a bigger refactor: four nearly identical while loops differing only in step number, axis, and target. They could collapse into one helper that takes the transform, axis, destination and a step predicate. I'm not doing that here. A helper would change how each loop re-checks tutorialStep and how the flags get set and cleared. That is a behavioural surface I'd want to review on its own, not slip into a rename. Getting rid of the local and reading TutorialArrow.transform each time would also be a real change, because the local exists to cache that lookup. I'm keeping the caching as it is.

The edge cases are about the rename being complete and not colliding with anything. Every use inside each coroutine has to change, including the Mathf.Lerp calls that are split across two lines in the vertical method. Otherwise the method won't compile. The two methods are separate scopes, so reusing the name arrowPosition in both stays fine. I should still confirm that no field or other member in ML20Constructor is already called arrowTransform or arrowTransformVertical. A local with that name would shadow it and quietly change which object a later edit touches. These are locals inside coroutine bodies, so no callers elsewhere need updating.

No dedicated test is really warranted for a rename. What matters is that the project still compiles and that play behaviour is unchanged. In tutorial steps 1 and 8 the horizontal arrow should still glide toward arrowDestination. In steps 4 and 5 the vertical arrow should still move toward arrowDestinationVertical. The arrowAnimating flags should still reset once the step advances or the tutorial is switched off. If coroutine tests exist, they should check end positions and flag states, not variable names.